A match test that has a team-1 bot eat the player keeps waiting for more than one team-1 bot to appear, which is unreliable because bots may not be assigned to team 1. The test should get its team-1 eater deterministically so it passes consistently.

Right now the test waits up to 5 seconds for `SESSION.gameManager.CountBotsByTeam(1) > 1`. Then it scans every `BotManager` and takes the last one whose `GetTeamId()` is 1. This depends on how bots get spread across teams. If spawning puts fewer than two bots on team 1 in time, the wait fails. If no bot lands on team 1, `eater` stays null and `SetMass` throws. The test is meant to check what happens when a team-1 bot eats the player's pieces, not how teams are assigned, so that dependence is probably the source of the flakiness.

I'll wait only for more than two `BotManager` objects to exist. Then I'll pick any of them and force it onto team 1 with `SetTeamId(1)` before setting its mass and calling `Eat`. That puts the setup inside the test. The cost is that the bot's previous team changes, which could alter team counts elsewhere. The `Team(0)` assertion of 3 still needs a look to confirm it holds when the picked bot is moved.